Our end-to-end tests barely cover the command catalog. The one catalog-window test only checks that two display strings appear in the tree. Nothing checks several things users rely on:

- a compiled command assembly loads as a whole catalog;
- an .autocs source file compiles and reports the failing line when saved;
- solution command files follow add, remove and rename of project items;
- saving a template reports success, or reports the errors with its generated source;
- double-clicking a command opens its file, and the refresh button reloads the catalog.

These behaviours need coverage so regressions surface.

The current catalog-window test opens the tool window and checks its size. It then digs into the TreeView three levels deep and compares node texts such as "prop - Property" and "field - Field". That ties the assertion to the display format of the node label rather than to what the node represents. Each leaf node carries a CommandInfo in its Tag. Reading names and file names from that object is sturdier, and it lets other tests ask which file a command came from. So I'll pull the tree walk into a helper that returns the CommandInfo array. The existing test then asserts on "Property" and "Field" by Name.

The real gap is behavioural, so each new test drives the host through the same text commands a user's actions would trigger. Every test that writes files gets its own random folder under the temp path through a small NewFolder helper, so runs don't collide.

For the assembly case, the test compiles Data/Hello.autocs with CodeDom. It references ObraTor.AutoCode.Commands.dll, Microsoft.VisualStudio.Interop.dll and envdte.dll, and first asserts the compile has no errors. It then runs "catalog" with the dll path and expects "    Loaded Hello". The window should list only that dll as a file name. Executing in a document with "world hello" on line 3 should rewrite that line into the comment the command produces.

The source case copies the same .autocs into a solution folder, executes it once, then breaks "protected override" into "protected overide" and saves. The output must carry the "Error updating command file" banner naming the file, plus "Hello.autocs - Line 8: error CS". Pinning the line number is the point, since a bare error count wouldn't tell a user where to look.

For solution items, the folder holds Field.autox, Hello.autocs and a Notes.txt. The text file is there to check that non-command files aren't picked up; the test itself only asserts the two "Loaded command" lines. Removing Hello must log "Removed command 'Hello'" and drop it from the window. Renaming Field.autox to Member.autox must log the file's removal and a reload of 'Field' from Member.autox. When checking file names afterwards I filter to the test folder, because the built-in catalog is loaded too and would otherwise pollute the comparison.

The template test injects an Execution element with debug set to true. A clean save should then report "updated Ok" and dump the "Beginning of 'Field' source code" marker. A broken expression must report the error banner, echo the generated line "output.Write( args[1] + );", and give error CS1525.

The window test double-clicks the Property node. OnNodeMouseDoubleClick is protected, so I'll invoke it through reflection. It then expects the command file to be the active document with "\"Property\"" selected. Clicking the single Button should produce exactly one more "Loaded command 'Property'" line, and the command should still be listed afterwards.

All of this leans on host verbs such as catalog, solution, removeitem, renameitem, select, type and save, and on their output wording. Whether the test host already supports each one needs a look before I rely on it. Alongside these tests, a separate unit suite covers CommandCatalog directly: held-back events during LoadCommands, and Refresh of a deleted file.